On an object's page, the static analysis rows for procedures and triggers should group their data-operation insights by operation: Insert, Modify, Delete and so on. Today an insight only joins an existing group when its discovery type matches exactly. Discovery types that name the same operation with a different certainty therefore end up as separate, duplicate entries for that operation.

Right now, when a rimd insight arrives, I record it on the per-table detail and then look through `this.results` for a `RimdStaticAnalysisViewModel` whose `Key` equals the raw `insight.DiscoveryType`. If one exists, the table is added to it. Otherwise a new group is created. Grouping on the raw discovery type means discovery types that name the same operation at different certainties never meet. The fix is to compare the group key against `Typex_NodeLabel_Classification.TryRimd(x1).Value`, the operation the discovery type classifies to.

I call `.Value` unguarded, so this assumes every discovery type that reaches this path classifies as a rimd. That probably holds, but it needs a check, and the key stored when a new group is created has to be the classified operation too. Otherwise the new comparison never matches. The per-table detail still receives the raw type through `AddDispatch`. Around this, the page's startup changes so that each procedure's row is prepared before the search starts. A test should check that `CreateOrder` comes out under its procedure link's key with a rimd that classifies to `RimdPlus.Insert`.